The mail-type filter in the config-mail handler compares the first data word against the raw hex literals 0x9900 and 0x9902. That hides which config API messages are meant. The check should express its range in terms of the named config API mail types, so the accepted range reads clearly and stays in step with the enum that defines those messages.

Right now the handler reads a ushort with BitConverter.ToUInt16 from the first two bytes of data and accepts it only if it falls between 0x9900 and 0x9902 inclusive. Every other mail on the device is ignored. The comment explains the numbers, but the literals are magic values that duplicate what the UsbCfgApiMailType enum already describes. I plan to cast the decoded word straight to UsbCfgApiMailType and compare against PC_USB_CFG_API_COMMAND_IND and PC_USB_CFG_API_COMMAND_REJ, keeping the inclusive bounds.

I assume those two members equal 0x9900 and 0x9902 and that the enum's underlying type allows ordered comparison of a ushort value. I still need to check the enum definition to confirm this, since a different value would quietly change which mails pass. A test should show that 0x9900, 0x9901 and 0x9902 return true, that 0x98FF and 0x9903 do not, and that the word is still read little-endian.